In the progress test that returns the player home after a conquest, the lookup for the result panel's button or the reward section's button is written out twice, once for the wait and once for the tap. That duplication invites the two copies to drift apart. The wait and the tap should use the same lookup, with no change in behaviour.

Right now the test steps the engine until either "Panel - Conquered/button" or "RewardButton" can be found. It then taps the result of a second, separately typed copy of that same `??` expression. If someone later edits one copy but not the other, or adds a third button name to only one, the test could wait on one object and tap another, or tap null. I'll put the lookup in a local `Func<GameObject>`. The `StepUntil` predicate and the `Taps.Tap` argument will both call it, so they share one definition.

Keeping it a delegate matters. Calling it just before the tap re-resolves the button at that moment, the same as the current code does. A cached variable would not catch a button that appears after the wait. The surrounding assertions on `GameManager.Instance.Skulls` and the level-up close step stay as they are. `Func` needs `System` in scope, which I should confirm in the usings. No new test is needed, because the existing one already exercises this path.